This SQL repository helper no longer compiles against the common and category repositories. Their signatures have changed: GetVariables2 now takes a data format and an extra string, and GetSubcategoriesForCategory takes a second argument and returns category identities. The calls need updating so the project builds with the current behaviour kept.

The helper loads a process's variables by calling commonRepository.GetVariables2 with only a ProcessSummary. GetSubCategories collects subcategory identities through GetSubcategoriesForCategory(category) into a CategoryCollection, then joins the ids with commas. The repository interfaces have moved on. GetVariables2 now wants a DataFormat and a string, and GetSubcategoriesForCategory wants a second parameter and probably returns a CategoryIdentityCollection. Both call sites are now out of step.

The simplest fix keeps the old meaning. I pass DataFormat.Xml and string.Empty to GetVariables2, on the assumption that XML was the implicit format before. That assumption, and what the string parameter does, still needs a check in the common repository. I pass null as the new category argument, and I need to confirm that null means "no filter" there. Retyping the local to CategoryIdentityCollection fits the foreach, which already iterates CategoryIdentity. A test should pin down two things. The comma-joined subcategory id string should come out unchanged, including when a category has none. The process variables returned should match the earlier output.